The plugin class uses meaningless parameter names. Plugin_Create takes __unnamed001 and __unnamed002, and the protected Dispose overload takes A_0. Anyone reading the class, or calling Dispose with a named argument, cannot tell what these values mean. Give them descriptive names without changing behaviour, signatures or marshalling.

Plugin_Create forwards its manager info and its out plugin info straight to base.Plugin_Create. It returns 0 on success and -1 otherwise. The parameter names carry no meaning. The same holds for the virtual Dispose(bool), which calls ReleaseResources only when its flag is true. The public sealed Dispose() calls that overload with the named argument A_0: true, so its call site has to change together with the parameter. I'll use managerInfo and pluginInfo, which match the types PluginManagerInfo and PluginInfo. For the Dispose flag I'll use disposing, the usual name in the dispose pattern.

Renaming is the only change. Types, the out modifier, the U1 MarshalAs attribute, the return logic and the GC.SuppressFinalize call all stay the same. Parameter names are not part of a C# override's signature, so overriding still works. Derived classes that override Dispose(bool) keep compiling. Any callers elsewhere that pass A_0 or __unnamed00x by name would break, so I still need to search for them. Behaviour does not change, so existing tests should pass unchanged. I only need to confirm the build succeeds.